In the ValleLia.Entities.General entities, geometry members and locals are written with the bare names Point and Rectangle. Those names no longer reliably mean the math library's vector and rectangle types, so the compiler either cannot tell which type is meant or could pick the wrong one. Every Point and Rectangle in these entities should plainly refer to the math types. Cell rectangles, sheet vectors and shape points must come out exactly as before, and the overridden BasePoint properties must still match their base declaration.

GetRectangle starts from the parent's BasePoint and walks to the cell's top-left corner. For each earlier row it subtracts YVector times that row's height, and for each earlier column it adds Vector times that column's width, with both scaled by zoomDiff. It then builds a rectangle that takes the parent's Vector and Normal and uses JointedWidth and JointedHeight, also scaled. Its center is that corner plus half the width along Vector, minus half the height along YVector. None of this math needs to change. The problem is only the bare names Point and Rectangle. A second type with one of those names is probably reachable in this namespace now, which makes every use ambiguous.

I will write Math.Point and Math.Rectangle at each use. A file-local using alias would be shorter, but it hides the choice at the top of each file and still has to be repeated per file. Spelling out the qualifier makes every signature explicit. I still need to confirm how Math resolves from inside ValleLia.Entities.General. It should reach the library namespace through the enclosing ValleLia namespaces before any using directive could pull in System.Math. The +, -, * and Cross operations have to keep binding to the math type.

The same qualification has to go into the sibling entities: the shape, the chart and the line-like entity. Their Normal, Vector, YVector and BasePoint members are what GetRectangle reads, and each BasePoint override must match its base type. Other files may also need it. A test should pin GetRectangle's center, width and height for a cell with several preceding rows and columns, and check that out-of-range corner indices still return Math.Point.Empty.